The comment on ChangeMarchQueue misstates what the method does. It says the method targets TrainSoldier-type queues and moves marches from GoTo, but the code checks for ArmsBuild queues and the GoOut state. The comment should match the code so readers aren't misled about march state transitions.

ChangeMarchQueue only acts when the queue's FinishTime is later than playerData.UpdateTime, queue.Type equals QueueType.ArmsBuild, and MarchQueue is non-null. It then branches on MarchState.GoOut. The comment above it names a TrainSoldier queue type and a GoTo state, and neither matches the condition. Anyone trying to follow how a march advances would be sent looking for the wrong queue type and a state name the branch doesn't use. The later transition from Battle to GoBack probably happens further down in the method; I'll confirm that against the rest of the body before keeping it in the comment.

I'm correcting the comment rather than the code. The condition and the GoOut branch read as deliberate, and nothing suggests the intent was TrainSoldier queues, so changing behaviour to fit a stale comment would be the wrong way round. This is a comment-only fix. It changes no runtime behaviour, no other code depends on it, and no new test is needed.